When the level's exit is on the South side, building the flow field leaves three leftover straight-line node objects in the scene beside the five ring nodes. Only the nodes that the field actually uses should exist, so the hierarchy stays clean and node names are not duplicated.

Right now the builder always creates Node0, Node1 and Node2 along the straight centre line and assigns them to `field.nodes`. Then, if `data.exitSide` is `VoxelAABB.Side.South`, it replaces the array with five nodes placed every 45 degrees round the half ring. The assignment is replaced, but `Obj` probably instantiates a GameObject under `t`, so the first three objects stay in the hierarchy as orphans. They share the names Node0 to Node2 with the ring nodes, which makes lookups by name ambiguous.

I could destroy the straight nodes inside the South branch. Building them only when they are needed is simpler and wastes nothing, so the straight-line creation moves into an `else` of the existing condition. The South branch itself stays as it is. A test should build both layouts and check two things: the South case has exactly five Node children under `t`, and any other side has exactly three, each name appearing once.